Loading an Excel clash report fails when the workbook already has a sheet named Grid1. The soft-clash grid form also has no access to the Revit UI application, so it cannot act on the model. Loading should work for any workbook, and the soft grid should work against the model.

When a file is picked through openExcelDialog, the handler opens an OfficeOpenXml.ExcelPackage. It then calls Worksheets.Add("Grid1") on that package. The comment beside it already says why this is wrong. The package is only in memory and is never saved here, so the new sheet does nothing. EPPlus also throws if the workbook already holds a sheet called Grid1, so a report that was saved back with that sheet can no longer be opened. I'll drop the call rather than guard it with a name check. The `sheet` variable looks unused in the hard and soft branches below, but I still need to confirm that no later code reads it.

In the constructor, the UISoftGridForm is created without being given this.uiApp, while the hard grid form probably gets its app elsewhere. I'll assign softgridform.uiApp right after the form is created. The soft form then needs a public uiApp field or property, and that has to change in that class. A test should load a workbook that already contains a Grid1 sheet, with both radio buttons, and check that no exception is raised.